In the measurement list, an entry with a "parameter\" prefix currently shows the raw backslash text, for example "param\name", which is hard to read. The list should show it as "param: name", or as just the name when the prefix is empty. Entries without a prefix should look the same as they do now.

Today the grid fills each row with strFields[intIndex].TrimEnd('@', '#'). That strips the pass/fail and MAP marks but passes any "parameter\" prefix through untouched, so the user sees the backslash. The '@' check still has to run on the raw field, because it decides whether the row gets a Pass/Fail combo cell. So I only change the displayed name and leave that check alone. I'll pull the formatting into a small internal static helper, MeasurementName. That lets the step panel probably reuse it for its own list, and tests can call it without building a form.

The helper trims the marks first, then splits on '\'. With no backslash it returns the name as is. With a non-empty prefix it gives "prefix: name", and with an empty prefix ("\name") it gives just the name. Any text after a second backslash is dropped, which I accept. Tests should cover a plain name, a name with '@' or '#', a prefixed name with a mark, and an empty prefix.